In GameBullet, the velocity helpers MoveSpeed, MoveRate and the angle-based variant each build a throwaway local vector before passing it to Move. This is needless noise. I want these helpers tidied so they read directly and consistently, with no change to how bullets move.

Right now MoveSpeed takes velocity.normalized times speed, MoveRate takes velocity.normalized times speed * rate, and the angle variant rotates Vector3.up by Quaternion.Euler(0, 0, angle) and scales it by speed * rate. Each one stores the result in a local `v` that is used only once, in the Move( v, true ) call. The local names nothing that the expression doesn't already say. I'll pass each expression straight into Move, keeping the true flag. Dropping `v` is the only change; the comments about keeping or ignoring direction stay where they are.

Behaviour has to stay identical, including the edge cases. A zero velocity still normalizes to zero, so MoveSpeed yields zero. The angle variant still takes its speed from the old magnitude. Evaluation order doesn't matter either, because velocity is read before Move runs in both forms. Nothing outside these three methods needs to change. If there are tests, they should confirm that the resulting velocity for given speed, rate and angle inputs, and for a zero starting velocity, matches the current results.